The check for documents already checked out never finds anything. The query has no FROM clause, and it filters IDOC_ID against the vault path list instead of the document IDs built just before it. Checked-out documents go unflagged. The query needs to look up checkout status for the intended document IDs.

Right now the code builds sIDocIds, formats it, and runs it through replaceDriveLetterWithSharedPath. Then the query ignores it. It formats sVaultPaths into the IN list and compares IDOC_ID against path strings, which cannot match. The query also has no FROM clause, so it cannot work as written. The comment above it even says the ID list is not used. As a result, the rows check that follows never sees the documents we care about.

I'll pass sIDocIds into the IN list. I'll select from DOC_INFO with an inner join to FILE_INDEX on FILE_ID, and keep the COUT_BY IS NULL filter. I'll also rewrite the comment to match. I'm not sure the drive-letter replacement makes sense for an ID list. It probably does nothing to IDs, but I'll leave it for now.

A test should pass known IDOC_IDs with COUT_BY null and non-null and confirm that only the null ones come back. It should also cover a single ID and an empty list.